When a receipt is sent to the VAT service through PUT_VAT or the related paths, the database updates and log writes after the service call do not work reliably. The row-id update, the invoice/return updates and the log save are stored procedures, but they are not being run as such. Also, when several things go wrong in one call, the returned message keeps only the last piece, with a stray leading blank line, so earlier errors are lost. The user should get every message from the call, separated by blank lines, and the follow-up database work should run as intended.

In the PUT_VAT flow, after the service answers, the code builds SqlCommand objects on connInner for stored procedures: cmdUp (created empty, then filled per from_where such as "SALE_INV"), a second cmdUp for "Erp_Vat_Update_Row_Id", and cmdUpLog for "Erp_Vat_Log_Save", in both the success path and the path that logs the service message. None of them sets CommandType, so they default to Text. Their parameters are attached with Parameters.Add and named values such as @Msg and @DateCreated. A procedure name sent as plain text runs the procedure without binding those parameters, so it probably fails for missing arguments or runs with defaults. That explains why the follow-up writes misbehave.

The fix for this is to set CommandType.StoredProcedure on each of these commands right after it is created and its transaction is set. I could instead turn each call into an EXEC statement with the parameters in the text. That means rewriting every call site and makes it easy to get one parameter list wrong. Setting the command type keeps the existing parameter code as it is. For the first cmdUp, which starts with an empty text, the command type has to stay valid once each from_where branch fills in the text. That is probably the case, but I want to look at each branch to confirm it sets a procedure name and not an SQL statement.

The second problem is ReturnVat.msg. Every place that adds to it uses plain assignment with a ternary: if msg is already non-empty, it prepends "\n\n" and then replaces msg with that plus the new text. This keeps the separator meant for joining but drops whatever came before. The service message, my own strMyMsg, the "#5" log-save error and the "#VAT_Status:" text overwrite each other, so the caller sees only the last one, starting with a blank line. Changing each of these to += makes the ternary do what it was clearly written for. I'll change all of them, in PUT_VAT and in the later function near line 1340 that follows the same pattern, so the behaviour is the same everywhere.

There are edge cases. If ReturnVat.msg starts as null rather than string.Empty, the comparison treats it as non-empty and the first message gets a leading separator. The += works on null in C#. So I need to check that the output object sets msg to string.Empty. In the failure path, the log command is deliberately not put on the rolled-back transaction, and any failure there is ignored. It only needs the command type, not a transaction. In the "#5" catch block, the command is disposed and the method returns early. Appending there keeps the earlier service text next to the log error, which is the point of the change.

Nothing outside this file should need to change for this. The VAT_Common_Output shape stays the same, and callers in 004 still read msg and is_succeeded. The Erp_Vat_Log_Save and Erp_Vat_Update_Row_Id procedures must exist with the parameter names used here. Since they are now bound by name, any mismatch will show up as an error instead of being silently ignored.

The new PosApi3Tests drive PUT_VAT inside a transaction that is committed on success, as 004 does. The tests should pin down three things. After a successful send, the row-id update and the log row are actually written. When the service returns a message and there is also a local message, msg contains both, joined by a blank line, with no leading separator. When the service fails, the "#VAT_Status:" text is appended to any earlier text and not put in its place.